Labels placed by the imposition objects group still overlap the objects they should avoid. The check that is meant to detect a collision with existing objects never catches a real overlap, so labels get stacked on top of other content. Placement should detect these collisions and move the label out of the way.

The loop tests three points of the candidate label against each other object: its top `num3`, its bottom `num3 + num`, and its midpoint `num3 + num / 2.0`. A point is currently treated as inside an object when it is less than `obj.Top` and greater than `obj.Bottom`. The surrounding code probably measures in a coordinate system where Top is the smaller value and Bottom the larger one. In that case the condition can never be true, `flag2` never gets set, and `num3` is never shifted by `height + 2.0`.

The fix is to flip the comparisons so each point is inside when it is greater than Top and less than Bottom. I am leaving the strict inequalities and the three-point sampling as they are. A label that only touches an edge still counts as clear. A label larger than the object can still miss it, because none of its three sample points falls inside. A test should place an object in the label's initial spot and assert that the label moves, and it should assert that a label in open space stays where it is.